Several unrelated game rules currently borrow the same named limit, whose value happens to be 10: the belt-potion stack cap, the per-gear spell potency cap and a number of campaign-world thresholds. Ring spell and armor caps are bare numbers. Each rule should use a limit that belongs to it, so tuning one rule cannot silently shift another.

Right now SpellPotency in Adventurer caps potency from matching gear with BeltStackLimit, the belt-pocket potion cap. Its doc comment even says "capped at BeltStackLimit, which is 10". Potency has nothing to do with belt pockets. The ring caps, 6 for ring spell bonus in EquipmentSpellBonus and 4 in RingArmorBonus, are bare literals. In CampaignWorld, GuildPracticeCap is used the same way for many things: belt stack checks, ring slot index bounds, resurrection health fraction, the boss level for the resurrection orb, spell field power and rope pursuit distance.

I'm giving each concept its own source. Belt checks in CampaignWorld move to Adventurer.BeltStackLimit, and the belt-full message still says 10, so that value has to stay 10. Potency becomes a literal 10 with an honest comment. The ring caps move to Catalog.RingSpellPowerLimit and Catalog.RingArmorLimit, and those need to hold 6 and 4 so behavior doesn't change. The other CampaignWorld uses of GuildPracticeCap become literal 10s so that guild practice tuning doesn't leak into them. I'd rather not invent a new constant for each one.

Tests should pin down that potency caps at 10 and that the ring spell and armor caps are still 6 and 4. They should also check that a belt accepts exactly 10 of one potion, and that ring location indexes 0 through 9 stay valid.